The distance calculated between two enemies along the ground track is too short whenever they are more than one node segment apart. On the same ground, one full segment between them is left out. When they are on neighbouring grounds, one segment is left out on each ground. Anything that orders, spaces or targets enemies by track distance therefore gets wrong values. The result should be the true path length between the two positions, keeping the current sign convention: positive when t2 is behind t1, negative when t2 is ahead.

The method builds the signed distance from several parts. The first part is what remains of the rear enemy's current segment, which is wayPointDis minus its deltaDistance; wayPointDis is probably the length of that segment. The second part is the front enemy's deltaDistance into its own segment. The third part is a loop that adds up the full node-to-node segments in between. Each loop step at index i measures from curGroundNodes[i] to curGroundNodes[i + 1], so step i stands for segment i. On the same ground, the rear enemy sits on segment a and the front one on segment b. The full segments between them are a+1 through b−1. The loop starts at a+1 but stops while i is still less than b−1, so segment b−1 is never added.

The branches for neighbouring grounds have the same problem. The remainder of the previous ground should run to the last segment, whose index is Length−2, since it ends at node Length−1. The loop stops at Length−3 because its bound is Length−2. On the next ground, the segments before the front enemy are 0 through curIndex−1, but the bound of curIndex−1 drops the last one. Together these explain the short distances. Every loop is off by exactly one at its upper end, and the start indices are correct.

The fix is to raise each upper bound by one. For the same ground, the bound becomes the other enemy's curIndex. For the previous ground, it becomes Length−1. For the start of the next ground, it becomes curIndex. I keep the add and subtract pattern, which sets the sign, unchanged. The largest i now reached is Length−2, so i + 1 stays inside the array. When the enemies are on adjacent segments, or when one is on segment 0 of the next ground, the loops still run zero times, which is correct. The same-ground loops read t1.curGroundNodes in both branches. That is fine because both enemies share the ground there.

A test should place nodes along a straight line with known spacing and check the result against the real path length in every branch. It should cover gaps of one, two and several segments on the same ground, in both orders. It should also cover neighbouring grounds in both directions, with one enemy on the last segment or on segment 0, and check the sign each time.